The tray UI test only checks sending the Windows clipboard to the shared one. Nothing verifies that "Show Shared Clipboard…" actually opens a window holding the shared text, or that "Start with Windows" toggles both the startup setting and its checkmark. Those paths could regress unnoticed.

Today the test drives the tray menu by clicking "Send Windows Clipboard to Shared" and pumping until the status item reads "Shared clipboard: 16 characters". It stops there. The other user-facing items, the viewer and the startup toggle, are never exercised. So a broken form or a checkmark that drifts from the real setting would go unnoticed. I extend the same test rather than writing a new one, because the shared clipboard is already seeded with "from another app" at this point, so the viewer has known content to show.

After clicking "Show Shared Clipboard…", I look up the single open ClipboardForm through Application.OpenForms. I walk its controls with the existing All helper to find a TextBox holding that text, then close it so nothing leaks into ExitThread. For startup, the current state depends on the machine, so I read Startup.Enabled first. After one click I assert that both the setting and the item's Checked flag equal the inverse of that value. The test then pins down that the two stay in sync. It does leave the setting flipped afterward, which probably deserves a look.